The screens that spawn decorative flying stars each name the two random points handed to StarObject differently: p1/p2 in one, apos/bpos in another, and randposition/randspeed in a third, which wrongly suggests the second point is a speed. The names should consistently say which point is the star's start and which is its end, so readers don't misread the constructor arguments.

In this screen's update loop, starspawncount rises every frame, and once it exceeds 50 the code picks two random points within Screen.Width and Screen.Height, builds a StarObject from them with addscore 0 and a speed from rand.Next(5,14), and resets the counter. The locals are called p1 and p2, and the comment above them says the star flies from p1 toward p2. The sibling screens do the same thing with different names, one of them randspeed, even though that value is a screen position and not a velocity. The inconsistency is only in naming, but it makes the StarObject argument order easy to misread.

I'm renaming the locals to startposition and endposition and rewording the comment to match. I'm doing the same in the other two spawners so all three read alike. Pulling the spawn into a shared helper would also remove the duplication, but the thresholds differ (50 here and in one sibling, 100 in the other), so I'm limiting this to renames. Behavior is unchanged: the same random calls run in the same order, and the arguments stay in the same positions. There's nothing new for a test to cover beyond the code still building and the stars still spawning.